The scene text dump shows dropdown state and renderer visibility, but it gives no sign of which UI row is highlighted or outlined. A reader of the dump cannot tell the selected or hovered item. The dump should report translucent highlight tints and active outlines on elements.

The per-GameObject describer already appends bracketed annotations for dropdown options (with the selected one starred), disabled renderers and line renderers. It looks at nothing on UI Image or Outline components. Highlights in this UI are probably drawn as a semi-transparent Image over a row, or as an Outline toggled on. Both are invisible in the text output now. I'll read the Image and emit its colour only when alpha is strictly between 0 and 1. Opaque images are ordinary backgrounds and fully transparent ones are hit areas, so printing those would flood the dump. The components go through the existing F formatter so the numbers match the other annotations. For Outline I report only when it is enabled, since a disabled outline draws nothing.

A test should cover three cases. An image with alpha 0.5 yields the tint tag. Alpha 0 or 1 yields nothing. An outline gets tagged only while enabled.